Monsters never use the rush skills configured for them in the monster skill table. A monster of a given level should cast each rush skill it qualifies for exactly once, at its configured rush time and with the configured attack-power rate, so battles play out as designed.

The config side already builds a per-type table, monsterSpells, keyed by rush level, and each rush level's array also holds the skills of the levels below it. So a lookup only needs the highest key not above the monster's level. Because it is a SortedDictionary, I can walk the entries in ascending order, keep the last one whose key is at or below the level, and stop at the first key that is larger. A type with no entry, or a level below every rush level, returns null. Clamping the level the way the neighbouring per-level lookup does would be wrong here: a monster below the lowest rush level must get no rush skills at all.

The flattened data currently drops rushTime and keeps only [skill, apRate]. It has to become triples so the warrior side can set each cloned spell's apRate, set initialCD to the rush time, and set an effectively infinite cooldown so the skill fires once. AddExtraSpells then calls the lookup with the monster's Type and level. A battle test should pin down three things: a level 5 monster with rush levels 1, 3 and 9 casts only the first two skills, it casts each one once, and it casts each at its rush time with its apRate.